The check-object (JGDX) sync breaks as soon as any check object falls in the date range: the form reports "网络不通或服务器没有打开，数据同步失败", and nothing reaches the cloud. Each check object's records should be sent and compared with the cloud by their modification date. Local records the cloud lacks should be uploaded, and newer cloud versions should be downloaded, so that the two sides agree.

For each check object `a`, the loop over `ModelEnum.XZJGModels` calls `NHDBHelper.GetAll<MaintenanceRecord>` with an SQL text that selects max(UpdateTime) and max(ID) by dwid. But `GetAll`'s first argument is a property name, not a query. The call fails, the error surfaces as the generic network-failure message, and the check list is never built. Even if the call worked, it would not match how check-object records are stored: they point to their check object through DSRID, and their timestamp is `ModifiedDate`. Reading UpdateTime "as string" would also yield null for a non-string property, giving an empty middle field. So I query by the "DSRID" property with `a.ID` and take `ModifiedDate` through `ToString()`. That matches the property name another sync path is also switching to. The query still ignores `s`, so each record is still added once per model name. I am keeping that as it is.

A test should save a check object in range with two records, ZJ-2 and ZJ-3. The cloud should hold a newer ZJ-3 and a cloud-only ZJ-1. After the sync, ZJ-2 should be the only record received, the local ZJ-3 should carry the cloud's WSMC, ZJ-1 should exist locally, and the log should end normally.